The start-up test assigns the result of Ui.Answer to a local variable named shown, and nothing ever reads it. That leaves compiler noise and suggests the test checks which forms appeared, which it does not. The test should state plainly that it only checks the main form and its icon.

StartOpensMainFormWithItsIcon runs My.Application through Ui.Answer. Its callback records the form it is handed in main and closes it. The test then asserts that main is a pjmaker.Form1 and that its icon is 16 wide. Ui.Answer returns a List(Of String) of the messages or titles of the forms shown, and the test stores that list in shown. No assertion reads it. So the variable is dead, and it misleads anyone reading the test. I call Ui.Answer as a plain statement instead. VB allows discarding a function result this way.

I could have asserted something about the returned list. What it would hold for the main form is unclear, though, and pinning it down is a separate decision. The parameter in the Ui.Answer doc comment is also misnamed: it says answer where the parameter is answerForm, so I correct that wording too. The test's behaviour stays the same: the callback still captures and closes the form, and both asserts are unchanged.